The IMA result codes for "entry not found" and "not implemented" are built with success severity. Callers that check results with IMA_Succeeded therefore treat these failures as successes and carry on as if the operation worked. Both codes should be reported as failures so that error handling triggers when they are returned.

Right now IMA_RESULT_ENTRY_NOT_FOUND and IMA_RESULT_NOT_IMPLEMENTED are built with MakeImaResult(Severity.Success, Facility.System, …) using codes 7 and 9. IMA_Succeeded returns true for any value that is zero or greater. A success-severity code is probably non-negative, so both conditions pass as success. The comment in IMA_Succeeded even names 7 and 9 as expected successes. The right fix is to build both constants with Severity.Error. I would not special-case them inside IMA_Succeeded, because the severity bit is what makes the HRESULT-style check work, and the access-denied code next to them is presumably already built this way.

The comment should stay general. It can still say that nonzero success-severity codes count as success, but it should no longer name these codes as examples. Any caller that compares against these constants for equality still matches, though the numeric values change. Callers that assumed success might behave differently and need checking. A test should confirm that IMA_Succeeded returns false for both constants.